When an archive install fails and rollback cannot restore every previous file, the files left in the backup folder are lost when that folder is cleaned up afterwards. Those previous files should survive, and the log should say where they are.

In the failure path of ContentArchiveInstaller.run, rollback(destination, backup, installed, backedUp) moves backed-up files back into place as far as it can. The cleanup that follows probably deletes the backup folder whenever backup is still set, and that needs a look. Any file rollback could not put back is still in that folder, so the cleanup would erase the user's only copy. I don't want to change rollback itself or thread a success flag out of it. The simplest signal is what is actually on disk: if the backup directory still holds any file at any depth, I log its path and clear backup so the cleanup skips it. Empty subfolders alone don't count.

The check itself can throw, for example on access errors. In that case I keep the folder too and log the message, because keeping data is the safer failure. A test should make rollback leave a file behind and assert that the backup folder and file survive and that the message is logged. It should also confirm that after a complete rollback the backup folder is still removed.